The car tool benches, paint gun included, still check usability through the old handler objects on the character and go through the transport manager to find the local client's character. Those handlers are being folded into the character controller itself. Usability checks should read the character's own tool state so they keep compiling and stay consistent across all benches.

Right now the paint gun bench's parameterless IsUsable gets the character from CarTransportManager.Instance.GetClientCharacterController(). It then checks TakableToolHandler.HandledTool, TakableToolHandler.HandledToolType, and whether ToolHandler.Current is a PaintGunTool, gated on IsCarMiniGamePlaying. The character-parameter overload repeats the same checks. The character controller now carries this state directly. I'll map HandledTool to CurrentToolBench, HandledToolType to ToolType, and ToolHandler.Current to CurrentState.Tool, and get the local character through the CharacterController.I singleton. The DalbeNix.Utility import then looks unused here, so I'll drop it.

The fuel, sponge and paint-color benches get the same mapping so the logic stays parallel. I'm doing the rename one-to-one instead of merging the two overloads, because that keeps this a pure migration. The condition order and the null checks before the `is` test stay the same. I still need to confirm that CharacterController.I really is the local client character in multiplayer, as the manager lookup was. A test should put a character holding a paint gun from the matching bench during the minigame and expect true, then expect false for a mismatched ToolType or no bench.